The test suite checks the same things in several places and does not reliably catch refused player commands or logged script errors. I want each fact checked once, on the path the game really uses, and any refused command or logged error to fail the test, so the suite stays lean and trustworthy.

Right now CatalogueTests has ManagersReadTheShippedCarsAndTracks. It calls ReadCarsXML and ReadTracksXML directly, then checks car keys 0–2, their driveForm values, car 1's resourcePath, that car 2's power, weight and accelerationTime are positive, track keys 0–1, track 1's name, and that track 1's level is 2. MainMenuTests already loads the menu and asserts three cars and two tracks in the managers. That is the real path the game takes, so calling the readers by hand here mostly duplicates it.

I'm dropping this test and moving the checks I care most about, car 2's accelerationTime and track 1's level, into the menu test. The driveForm, resourcePath and track-name checks go away with it. I'd rather accept that than keep a second, parallel read. SecondReadLeavesTheCataloguesAsTheyAre stays, since re-reading the catalogues is its own behaviour. Separately, the Play harness will assert that Engine.errors is empty after load, after each command and after RunTo, and it will fail on refused commands. The per-test Assert.Empty(Engine.errors) calls in other files then become redundant.